When the player picks Russian in the language options, the game swaps in the Latin (EFIGS) fonts instead of the Cyrillic ones. Russian labels then render with fonts that probably lack Cyrillic glyphs. Selecting Russian should switch the reference fonts to the Russian fonts.

In LanguageSettingsModule, the LanguageText.Pусский case calls SetReferenceFonts with referenceLatoBlack140 and referenceLatoBold64, as the other cases do. The replacements it passes, though, are efigs140 and efigs64, which are the Latin set. That looks like a copy-paste slip. LanguageFontInfo already has russian140 and russian64, so the fix is to pass those two in that case. The call shape stays the same and no other language case is affected. I'm not adding a new mechanism because the switch already maps each language to a pair of replacement fonts. Only the wrong pair needs correcting.

For the test, I'll extend the front menu test that starts with the options data directory. It finds the Language options object and fills the two reference fonts, efigs140 and russian140 in languageFontInfo with fresh UIFont components, so the replacement target can be told apart. It then taps Language/Right five times. I'll check that EnabledLanguages at the saved Language pref is Pусский, which shows the tap count is right. Finally, assert.Same checks that referenceLatoBlack140.replacement is russian140.